The query cursor only accepts a reader of one fixed interface type. Archives and the system database can now live on a database server as well as in local Access files, so the cursor and its fields must work with readers from both OleDb and SqlClient.

Right now `cursore` keeps its reader as `IDataReader`, both in the outer class and in the nested `Campo`. Its constructor calls `Read()` once to set `_eof`. The application is gaining archives on a server and an optional remote system DB ("RemSysDB") next to the local `Sistema.mdb`. That means `Database` will probably hand back either an OleDb or a SqlClient reader. I treat those as different types that share the members I use, not as one common interface. So I type `_rd` as `Object` in both places, and both constructors take `Object`. Member calls such as `Read()` and the field access in `Campo` then bind late at run time.

Late binding needs Option Strict Off for this file, and I still need to check that. Any reader member I call must exist on both reader types. I also need to look at the callers of `New cursore` and `New Campo` so they pass the reader unchanged. A test should open a cursor on an Access file and on a SQL Server connection. It should cover an empty result, where `_eof` must be true, and field reads including nulls.